Cancelling initialization while another initialization holds the lock leaves the guarding semaphore in a bad state. A cancelled wait still releases a permit it never took, which raises the count above one, so later initializations can overlap. Cancellation should leave the lock untouched.

Right now the initialization path awaits `_semaphore.WaitAsync()` through `WithFastCancellation(token)`, and the finally block always calls `_semaphore.Release()`. If the token fires while we are still waiting, the exception still lands in finally and we release a permit we never held. The existing comment already describes this count inflation. It is probably worse than that: the fast-cancellation wrapper only abandons the await, so the underlying `WaitAsync()` may still acquire the semaphore later with nobody to release it. I'll pass the token straight to `WaitAsync(token)` so the semaphore's own cancellation guarantees nothing was acquired. I'll set an `acquired` flag right after the await and release only when it is true.

While in this method, the marshalled callback should call `MaintenanceChanged(false)` rather than `OnMaintenanceChanged`. I still need to confirm that member exists with that signature. An already-cancelled token makes `WaitAsync` throw at once with `acquired` false, which is the intended behaviour. I should check that the catch blocks still treat the resulting `OperationCanceledException` the same way. A test should hold the semaphore, start a second initialization, cancel it, then release the first. It should then assert that the count is back to one and that a third initialization still waits for the lock.